Attachment links in the payroll filing and pensioner notification e-mails are broken. The links point at the site root and leave out the ErpRFolder/ReportAttachFiles segment, so recipients who click them get a not-found page and cannot open the attached files. The links should resolve to the real location of the attachment folder, so the e-mails give working access to the files.

In both notification blocks, the code finds the physical root with MapPath("~/ErpRFolder/ReportAttachFiles"). It builds httpHost as the request scheme, "://", the authority and a bare "/". It then replaces that physical root inside fullDestPath with httpHost and turns backslashes into forward slashes. Because the whole MapPath prefix is swapped for the site root, the "ErpRFolder/ReportAttachFiles" part of the URL is lost. The resulting link names a folder under the web root that does not exist. The fix is to end httpHost with "/ErpRFolder/ReportAttachFiles" instead of the bare "/", so the replacement keeps that segment.

I am adding the segment with no trailing slash. basePath comes from MapPath with no trailing separator, so the rest of fullDestPath probably begins with a backslash, which becomes the joining "/". This relies on basePath matching fullDestPath's prefix exactly, including case. If it doesn't match, Replace does nothing and a physical path leaks into the mail, so that is worth checking. The same bug exists in other notification models for Uploads, DataFiles, Documents and similar folders, and those get the same fix. A test should show that a folder under ReportAttachFiles maps to a URL containing /ErpRFolder/ReportAttachFiles/ followed by the subfolder, with no double or missing slash, for both the payroll filing block and the pensioner block.